Some provisioning tiles never appear. Once the layout counter passes the last of the four rows, tile creation stops, even though sorted product names are still waiting for their tiles. Every name should get a tile, whatever its position in the sorted list.

The loop walks the sorted names and builds one tile per name. It places each tile with Grid.SetRow and Grid.SetColumn, then advances col. When col reaches maxCols, col goes back to 0 and row goes up by one. If row reaches maxRows, the loop breaks. Row and col are overwritten at the top of a pass when the name has a location entry, so for such names this counter never decides where a tile actually goes. For those names, its only job is the break test. That test cuts the list short, and which names lose their tiles depends on sort order.

I want to keep the counter and have row wrap back to 0 instead of breaking. Removing the wrap logic entirely would also work, but wrapping is a smaller change and keeps the loop's shape. The comments should say that the advance never moves a tile, and the sort comment no longer needs to mention the break. I should also check what happens to names that have no location entry. A test should use more names than maxCols times maxRows and assert that every name gets a tile.